The cost-bars pivot builds its iTween options from hand-typed string keys such as "time", "islocal", "x", "y", "oncomplete", "oncompleteparams" and "easetype". The same keys are typed again at every call site and in other scripts, like the celestial movement code. A typo in any of them fails silently: iTween ignores the unknown key and the tween runs with the wrong settings. The cost-bars pivot should get its tween keys from the project's single shared set of definitions, with no change in how the bars show or hide.

Today `Start` fills the `h_` Hashtable with literal keys: a 0.5 second time, local space, y of zero, this game object as the completion target, `onTweenCompleted` as the callback, a boolean completion parameter, and `easeOutElastic` easing. `tweenOffProgressBars` and the show counterpart then overwrite "time", "x", "y" and "oncompleteparams" through the indexer before calling `iTween.ScaleTo`. Nothing is broken now, but the same keys are written out in several places here and in the celestial code. Nothing stops one spelling from drifting away from another.

I'll switch every key in this class to the shared `Constants` tween-parameter names, matching what the celestial code uses. The table is reused. The indexer writes in the two tween methods only replace the values from `Start` if they produce the very same key strings. If I used constants in `Start` and literals in the setters, or the other way round, a mismatch would add a second entry instead of overwriting. So I'll convert all of them together and make sure each constant resolves to the exact string iTween expects. "x" is first set in the tween methods, not in `Start`, so it only needs to match between those two methods. The position-named constants also serve as the scale axes for `ScaleTo`, because iTween reads plain "x"/"y" there too. That is fine as long as the strings match, even though the names read a little oddly. The callback name "onTweenCompleted" stays a literal, since it is a method name, not a parameter key.

A test should check three things: hiding snaps the scale to 0.5 on x and y with zero duration, showing tweens back to 1.0 over 0.5 seconds, and `onTweenCompleted` still gets false after hiding and true after showing.